The generated champion behaviour trees still hard-code raw integers for action IDs and the context sentinel. In the T2 tree, ActiveContext is set to 10 in both the constructor and Reset, and the action nodes tick and reset agents with bare IDs such as 16, 18, 25 and 28. A reader cannot tell which action each number means. If the behaviour library's enums are ever renumbered, these literals silently drift out of sync. Every such ID should refer to the library's named values, and runtime behaviour should stay exactly as it is today.

Right now the T2 tree mixes styles. The initial LastTickedAction, LastTicked, ActiveID and LastTickedDecorator values already use the Unknown members of the Actions and Decorators enums. ActiveContext, though, is set to a literal 10 in the constructor and again in Reset. The leaf action nodes pass literals to TickAgent and ResetAgent and store the same literal in LastTickedAction and LastTicked: Tick1 and Reset1 use 16, Tick4 and Reset4 use 28, Tick5, Reset5, Tick8 and Reset8 use 25, and Tick7 and Reset7 use 18. The comment near the constructor says Reset restores the same context value. That is only true while two copies of a magic number happen to agree.

The mapping is clear from the sibling T3 tree, which dispatches the same set of actions. There, 16 is FindAllyFullFlower, 18 is GiveOrder, 25 is IsOnAllyFullFlower and 28 is TrackAllyFullFlower in BLChampionBehavior.ActionType. The context value 10 corresponds to ContextType.Unknown. I will replace each literal with the enum member cast to int. That keeps every value the runtime sees identical while making each node readable, and it ties the numbers to the one place that defines them.

I considered adding local named constants in this file, or just putting comments beside the numbers. Both still duplicate the numbering outside the library. The trees already report LibraryActions as typeof(BLChampionBehavior.ActionType), so the enum is already treated as the source of truth. Referencing it directly means a renumbering shows up everywhere at once instead of leaving stale copies behind.

The risky parts are pairing and duplication. Each TickN must use the same ID as its ResetN, and the same ID it records in LastTicked. Otherwise a reset reaches a different agent handler than the one that was ticked, and debugging output would name the wrong action. Tick5 and Tick8 are two separate nodes that both invoke IsOnAllyFullFlower. Both must map to that one member and not be split across two names. ActiveContext must use the same expression in the constructor and in Reset, so the comment about Reset matching the constructor stays true. The float and string parameters, the Plugged handling and the init toggling are untouched.

The other generated trees need the same treatment so the code stays consistent. That means the ActiveContext and Unknown sentinels in T0, T3 and T4, the sa supported-action arrays, and the case labels in their TickAgent, ResetAgent and SetInitForward switches. The sa arrays are worth care, because their comments say they must match the case labels exactly. Any trees not yet converted still need a look for leftover literals.

A test should pin down that behaviour is unchanged. After construction and after Reset, ActiveContext should equal ContextType.Unknown and the tick sentinels should equal their Unknown members. Ticking the node that runs FindAllyFullFlower should call TickAgent with that member's value and leave LastTicked equal to it. The same check applies to TrackAllyFullFlower, IsOnAllyFullFlower (through both of its nodes) and GiveOrder, and resetting each node should call ResetAgent with the same ID. It is also worth asserting that these enum members still hold the values the trees used before, so an accidental reorder of the enum is caught.